In the check box glyph drawing code, the local holding the classic (unthemed) glyph bounds is called `rectangle1`, which says nothing about its role. Give it a meaningful French name, in line with the rest of the library, so the drawing method is easier to read and maintain.

The method draws a check box glyph in one of two ways. With themes active it uses a `VisualStyleRenderer` with check box elements. Otherwise it falls back to `ControlPaint.DrawCheckBox`, passing a rectangle taken from `rect.ToRectangle()` and shrunk by one pixel on each side: X and Y go up by 1, and Width and Height go down by 2. That rectangle lives in a local named `rectangle1`, which tells the reader nothing and reads like a placeholder. I'll rename it `caseClassique`. That matches the French naming used elsewhere in this library and the existing comment about the classic glyph.

This is a pure rename. The declaration, the four adjustments, and the `DrawCheckBox` call all change together, and the behaviour stays identical. Nothing outside the method refers to this local. I'll just confirm the new name doesn't clash with another local in the same scope. No new test is needed beyond confirming that the classic rendering path still compiles and draws the same shrunken box.